The code that decides which paths a slidable tile may take is hard to read and easy to misread. Its loop variables have numbered placeholder names, one helper takes two unnamed notches, and the notch-lookup helper calls its first matrix dimension "rows" when the grid treats that dimension as columns. Anyone changing the blocking or out-of-bounds rules has to work out what each variable means first. I'd like these names to say what they hold, with puzzle behaviour left exactly as it is: the same paths registered and the same paths created.

The path check in this class loops over each path leaving the tile's point. For each one it tests whether another tile's `ownedPoint` sits at the path's `m_EndPointB`. It then walks the tile's `m_Addedtiles` offsets and works out where each cell would land at the destination notch. It rejects the path if that cell is off the grid, lands on an excluded point, or overlaps any cell of another tile. The logic is fine. The variables are not: `item`, `item1` (reused for two unrelated loops), `item2`, `item3`, `notch2`, `addedTileCorrect`, `addedTileOther`. You can't tell a path from a tile from an offset without tracing the declarations.

I'll rename by role. The outer variable becomes `path`. Other tiles become `otherTile` in both places they are iterated. The moving tile's offsets become `offset`, and the computed destination becomes `cell`. On the other side, the names are `otherOffset`, `otherNotch` and `otherCell`. Then the overlap test reads as `cell == otherCell`, which is what it means. Using `otherTile` twice is legal in C#. The first loop ends before the second begins, and the second sits inside the `offset` loop, a sibling scope rather than an enclosing one. Before settling on `path` for the outer loop, I still need to check that the rest of the method declares no local of that name, or the compiler will reject it.

The lookup helper that scans `m_notchMatrix` stores `GetLength(0)` as `lengthRows` and `GetLength(1)` as `lengthCols`. The bounds check elsewhere indexes the matrix as `[cell.x, cell.y]`, with x limited by `m_Columns` and y by `m_Rows`. So dimension 0 is columns, and the current names are backwards. I'll call them `columnCount` and `rowCount`. I'm not swapping the loops or the indices, only the names, so the scan order and the first match returned stay the same.

`CreatePathIfNotExcluded(Notch notch, Notch notch1)` becomes `(Notch from, Notch to)`. This matches how the parameters are used: the first supplies `m_EndPointA` and owns the new path in its `Paths` list, and the second supplies `m_EndPointB`. The generated game-object name is built from the same transforms in the same order, so scene names stay as they are.

I'm deliberately not restructuring anything here. The loops could exit early once `isOtherPresent` or `isOutOfBounds` is set. The repeated `FromTransformToNotch` calls inside the inner loops could be hoisted. The `m_Rows -1` spacing is inconsistent. Each of those could change behaviour or make a rename harder to review, so they belong in a separate change. The existing comments already describe the rules and stay as they are. These are all private locals and parameters, so no other file should need to change, though callers of `CreatePathIfNotExcluded` within this class use positional arguments anyway.

A check should confirm nothing moved. For a fixed grid with some excluded points and a few multi-cell tiles, the set of path game objects registered on each slidable through `m_Paths.Register` and `m_PathGameObjectAttached` should match before and after. That covers the blocked-endpoint, off-grid, excluded-cell and overlapping-cell cases. The created path objects should also keep the same names and endpoint order.